Keyboard handling compares scan codes against raw numbers such as 0x36, 0x2A, 0x1D, 1 and 29, which makes it hard to tell which key a check refers to. Modifier and escape checks should name their keys, so the input code is readable and harder to get wrong.

In the keyboard handler, the scan code is masked to a key index and recorded in V_KEY_PRESSED_STATES. Then a chain of comparisons against 0x36, 0x2A, 0x1D and 0x38 picks a bit (1, 2, 4, 8) for V_SHIFT_STATE. The numbers are right but read as noise. I can already see the named values KeyboardKeys.RightShift, KeyboardKeys.LeftShift and KCODE.CONTROL in use elsewhere, so I cast those to int in the comparison. The bit assignments and the press/release logic stay exactly as they are. I leave 0x38 alone here because I am not confirming a matching name in this pass.

The same cleanup goes to callers that index V_KEY_PRESSED_STATES with literals. Multiselect in w_ProcessObjectClick switches to the shift names. The network wait loops, the frame-select check and the menu driver-failure path switch to KCODE.ESC and KCODE.CONTROL. Indices 113, 46 and 0x2e stay numeric for now. While editing those files I also drop a few redundant parentheses. A test should check that the new names resolve to the same indices as before (0x36, 0x2A, 0x1D, 1), so that V_SHIFT_STATE bits and all the key checks behave exactly as they do today.